After a fresh login, the item service reports zero for items the player holds until the bag is opened once. Screens outside the bag, such as super training, need correct counts from the moment of entry and as items are added in play.

QueryData on the view reads everything with ReadAll and then sends only CREATE. Anything that builds its state from the per-object add callbacks, which is probably how MaterialInfoService fills its counts, never hears about objects that were already there when the view was queried. Opening the bag probably forces another path that does report them, which is why a challenge test had to open and close the bag before super training. The fix is to report each object read as ADDVIEWOBJ before CREATE. I copy Data into a list first so a listener changing the dictionary during the callbacks does not break the loop. The bag-opening workaround in the super training test can then go.

The new test logs in and enters the game, never touching the bag. It takes Exp1001's amount from the server's held heroes and requires it to be above zero. It then checks that GetMaterialCardCount matches within 200 frames. After that it sends the GM command "additem Exp1001 2" and expects the count to go up by exactly two within 60 frames. This covers both the initial load and a live addition.